Fighters send their health-bar and animator-state RPCs to everyone every frame, and every one of those calls is buffered on the server. The buffer grows without limit over a match, and a late joiner replays a flood of stale calls. Hit sounds also play several times, because every copy of the fighter announces the hit. Per-frame and one-shot effects should reach the players present only once, without piling up.

Right now Update calls Mauu every frame with PhotonTargets.AllBuffered, and the owner does the same for Aniim with the full animator state. The skill RPC SK1K and the AudiDau hit sound also go out buffered. Buffering a per-frame call means Photon stores each one, so the room buffer grows with match length, and anyone who joins later replays thousands of outdated frames. The next frame's Aniim already carries the current state, so storing old snapshots buys nothing. AudiDau has a second problem. OnTriggerEnter2D runs on every client's copy of the fighter, and each copy sends the RPC to All, so each client plays the hit sound once per connected copy.

My fix is to switch these calls to PhotonTargets.All and to gate AudiDau on isMine, so only the owner broadcasts the hit sound. I keep the local hurt/hurt1 assignments and the knockdown roll ungated, so that logic still runs on every copy as before. I'm not attempting a more careful late-join sync. Current state arrives on the next frame anyway, and one-shot effects like SK1K have no meaning to replay. The same edit has to go into the other fighter scripts (NatsuH, GokuJ, FriezaJ, VegetaJ, KenshinJ), including their SK2K/SK2K2 calls. A test should confirm that one hit produces exactly one AudiDau per client, and that the buffer stays empty over a match.